Two unit behaviours need to be held in place. A skill timer whose first wait is longer than its repeating interval should not fire until that first wait has passed. A unit control given several queued stages should play each stage in turn and end in the last stage's state. These are easy to break, and levels that rely on them would misbehave without any error.

For the timer, I set initRunCD to 1.5 and runCD to 1 with runMaxCount of 1, and give it an action that sets the variable "ticks". The test must show that nothing has fired after the first Engine.Run(60), which is probably about one second. After a second Engine.Run(60) the variable must exist. The likely fault is the timer falling back to the shorter interval for its first run, so it fires at runCD. Asserting on both sides of the first wait catches a run that comes too early and also one that never comes. Starting with null for "ticks" only works if the variable begins unset. StartGame probably gives that, but I still need to check.

For the unit control, I take "PortalB" and queue three stages: a full 360° Rotate, a ScaleX to 2, and a vector Scale to (3, 3). Each lasts 0.2. Engine.Run(60) should give all three time to finish. The assertion on GetScale being (3, 3) shows the queue reached its last stage and did not stop after the first. Using a whole turn for the rotation keeps the rotation's end state from hiding an early stop. The other test files in this change cover unrelated behaviour.